The EpiServer integration tests check translated item status with bare numbers such as 1, 3 and 7. A reader cannot tell what those numbers mean without looking up the status definitions, and if the status values are ever renumbered, the tests will fail in confusing ways or quietly check the wrong thing. The assertions should refer to the named statuses (translating, imported, translation cancelled) from the core project model. There is also a needless string cast on the content reference comparison that should be tidied while in the file.

Right now the tests read the `Status` field of each translated item from the JSON record and compare it to integer literals. The import test expects every item to be 3 after import. The cancel test waits until no assignment's first item is still 1, then expects "de-DE:3" and "sv-SE:7". These only make sense if you already know that 1 is translating, 3 is imported and 7 is translation cancelled. The `TranslatedItemStatus` type in `AldaLio.Connectors.Core.Project` names these states, and it probably exposes each one's numeric `Id`. So I can write the expectations in terms of the domain type.

Since the record values come back as raw JSON ints, I'll keep casting with `(int)i["Status"]` and compare against `TranslatedItemStatus.Imported.Id`, `TranslatedItemStatus.Translating.Id` and `TranslatedItemStatus.TranslationCancelled.Id`. I'd rather not parse the JSON into the status type. That would depend on whatever lookup-by-id helper exists, and it would hide the fact that the stored value is an integer, which is exactly what these end-to-end tests are checking. The combined "language:status" strings in the cancel test become interpolated strings, so the expected arrays still line up with the selected values. I need a using for `AldaLio.Connectors.Core.Project`. Before relying on the names, I should confirm that they are exactly `Imported`, `Translating` and `TranslationCancelled`, and that each has an `Id` whose type compares cleanly with `int`.

The wait condition in the cancel test matters. It loops until every assignment has left the translating state. It has to keep using "not equal to translating" and not switch to waiting for one specific final status, because the two assignments end differently: one is finished and the other cancelled. The final equality check then pins down which outcome each assignment reached.

Separately, the demo/regular project test wraps `Find("About us")` in a string cast. `Find` is used elsewhere in the file as a dictionary key for `links` and inside string interpolation, so it probably already returns a string and the cast is just noise. I'll drop it and keep the cast on the JSON side, so that `Assert.Equal` still resolves to a string comparison. I should check `Find`'s return type to make sure the overload doesn't change.

No production code changes, so the tests' intent stays the same. Items reach the imported status after import, and a finished assignment ends imported while a cancelled one ends translation cancelled. The difference is that the tests now follow the status definitions instead of hard-coded numbers.